When a chief (Руководитель) user has a filled menu list, the main window drops the menu items that are granted to their role, for example "Статусы". Only types whose full names appear in the user's menu list survive. Types assigned to roles never appear in that list. Chiefs need to keep their role's items while still not seeing admin-only ones such as "Системные настройки".

When the current user's Menus is non-empty, MainForm narrows onLoadModelTypes to the types whose FullName matches a granted MenuType. Types whose MenuPathAttribute carries UserTypes are meant to be decided by role further down the loop. They are never written into the per-user menu list, so this filter discards them before the role check runs. The result is that a chief who has been through PreFillAsync loses every role-given item. I want those role-bound types to pass the first filter and be left to the role logic below. So a type is kept if its attribute's UserTypes is non-null or its name is granted. I don't add role entries to the menu list itself, because that would mix two sources of permission.

The admin-only types probably have no UserTypes, so the menu list still governs them. I'll make SignIn in UserJobsTests internal so another test class can sign in. The test pre-fills the menus, then creates a chief and signs in as that chief. It opens MainForm and reads the BarManager items. It checks that "Статусы" is present and "Системные настройки" is absent. Afterwards it restores the admin user and shuts down the Scheduler.